The card dictionary (collection book) screen has no automated check. The `FB2_MakeDicObject` action fills a list from the user's saved `cardDic`: a header row per section, a row per card set, the slots for each card, a clear tag, a claim button, a reward label and the list's total height. It also writes counts back into JSON. If a table, the saved data or the layout maths drifts, nothing catches it before a player sees wrong counts or rows that overlap. I want a test that builds the screen from known data and pins down the counts, labels, visibility and row positions.

`FB2_MakeDicObject` takes a partition template, a line template and a parent. It reads the dictionary from a JSON path and clones rows into the parent, offset by `baseOffset` and `lineOffset`. It stores the total height in an `FsmFloat` and writes five counts to JSON paths: total cards, owned cards, completed sets, claimed sets and lines. The neighbouring tests already drive actions through `Run<T>`, seed `db` with `SetData` and read results with `S`, so this test can use the same pattern. The templates have to be built by hand. I'll give each a `BoxCollider` of the right height (40 for a partition, 100 for a line), because the action probably measures rows from their colliders. A small helper that parents a new GameObject keeps that setup readable.

For data I'll use one set, `a1`, with `h00` and `h01` owned and `a1Complete` set to "true", and one empty set, `b1`. Together these cover a complete set whose reward is already claimed and a set with nothing owned. The line template gets four slots, each with an `off` child, but only slot 0 gets a `name` label. That shows whether slots are renamed to card ids: the test can find `h00/name` and expect the label "Hong Gildong", and it can check that an unused slot such as `2` is hidden.

The assertions pin down several things. The counts joined together must read "3 2 1 1 2", and the height must be 280, which is 40+100+40+100. Both templates must end up inactive. The first header must say "루키 카드". In the rookie row, `h01/off` must be hidden because the card is owned, and the clear tag must be on. In the star row, `h01/off` must be shown and the claim button must stay hidden. Its reward label must read "200". The third child sits at -140, which is the base plus one line. The star row sits at -180, which puts it one partition height below that. The total of 3 and the header and reward texts come from the card tables the fixture loads. If those tables change, the test will probably need updating too.

It is easy to miss the templates' own state. `clear_tag` and `button_get` start inactive, so the test shows that the action switches `clear_tag` on for the rookie row rather than inheriting its state from the template. Whether the star row's button stays off because nothing is owned or because the set is incomplete is probably decided in the action. I'll assert only the outcome.